The plate info-card authorization still uses an older set of enum member names for access rights, allow-modify settings and authorization results. The other Authorizer parts for parameter groups, request info cards and worksheets use a single shared vocabulary, such as Write, Yes/No and Success/NotAuthorised. This leaves the plate info-card check out of step with them and likely stops it building against the shared enums. It should use the same names as the rest. Every branch must keep exactly its current outcome and message, because callers compare these results to decide whether an info card may be edited.

Right now the plate info-card check reads the cached row's AR and branches on three members. It takes AccessRight.FULL for editing, READONLY for viewing and NOACCESS for refusal. Inside the FULL branch it switches on ALLOW_MODIFY over INHERITED, READONLY and IN_TRANSITION. The results it produces are all old-style names: AUTHORIZED, IN_TRANSITION, READ_ONLY, NOT_AUTHORIZED, NOT_MODIFIABLE, NOT_SUFFICIENT_ACCESS and INFO_CARD_NOT_APPLICABLE. The sibling Authorizer partials for parameter-group status changes, request info cards and worksheets are all moving to one shared set of Global.RnD.Common.Enums names. This file is the one still on the old spelling, so it probably no longer compiles against those enums. Even if it did, its results would not compare equal to what the other partials return.

I see two ways to fix this. One is a bridging layer that translates old names to new ones. That would keep two vocabularies alive and hide mismatches. Instead I rename in place, member by member. Each old name gets the single new member that carries the same meaning. FULL becomes Write, READONLY becomes Read and NOACCESS becomes NoAccess. INHERITED becomes Yes, the READONLY allow-modify becomes No and IN_TRANSITION becomes InTransition. On the result side, AUTHORIZED becomes Success, IN_TRANSITION becomes Transition, READ_ONLY becomes ObjectReadOnly, NOT_AUTHORIZED becomes NotAuthorised, NOT_MODIFIABLE becomes NotModifiable and NOT_SUFFICIENT_ACCESS becomes NoAccess. The control flow, messages, the 1000000D status check and the cache lookup stay exactly as they are.

The one mapping that needs care is INFO_CARD_NOT_APPLICABLE. It is returned when no row exists but the parent plate is Success or Transition, and also in the non-cascading read-only case when mPlateAllowModify is not No. I map it to NoObject, because that is the shared member for "no object to authorize". The worksheet partial also uses NoObject when its worksheet is missing. So any caller that treated the old value specially probably needs a look, to confirm it now tests NoObject and still behaves the same.

Some edge cases must survive the rename unchanged. A plate in Transition still counts as authorized for an inherited card, and as "not applicable" when no card row exists. A read-only plate with CascadeReadOnly on still refuses with the plate-value message. A read-only plate with CascadeReadOnly off still falls back to mPlateAllowModify, compared against No. The IsAllowModifyCheckDisabled override still applies only in the No branch, and IsAccessRightCheckDisabled still lifts both Read and NoAccess. An ALLOW_MODIFY value outside the three cases still throws and caches nothing. The comments still use the old uppercase names, such as NOT_AUTHORIZED and IN_TRANSITION. I leave them as descriptive text, though they could be updated later.

Other places may also need to move together. These include SetInTransitionAuthorisationResult, GetPlateAuthorization and anything that reads mPlateInfoCardAuthorizationCache and compares results. They probably already use the new names if the other partials do, but I should check them, along with any remaining references to the old members elsewhere in the project.

Tests should walk every branch and assert the new result member plus the unchanged message. That covers Write with Yes under each plate result, Write with No with the override on and off, and Write with InTransition. It also covers Read and NoAccess with the access-right check on and off, and the fallback status path at exactly 1000000 versus any other status. For the no-row path, a test should confirm NoObject for a Success or Transition plate and for a read-only plate when cascading is off and modify is not No.